The ConfigurationState enum uses names that read unevenly: NotConfiguring describes an activity rather than a state, and Succeeded/Failed differ from the rest. Rename the members to NotStarted, Finished and Failure, and update every place that uses them, so the wizard's configuration flow reads consistently.

Right now the wizard view model resets m_configurationState to ConfigurationState.NotConfiguring when the last page is selected. In the finish handler it switches on the state: NotConfiguring runs ConfigureConnection, Succeeded calls base.OnCommandOk, and Failed offers a rerun or closes depending on m_bCanCloseWizardOnFailure. The page view model also sets ContentControlViewModel.State to NotConfiguring on entry. The behaviour is fine; only the member names are inconsistent. So this is a pure rename: NotConfiguring becomes NotStarted, Succeeded becomes Finished, and Failed becomes Failure. The transitions and branch logic stay exactly as they are.

The enum declaration needs to change too, along with every other reference across the solution. That probably includes XAML triggers or converters that name members as strings, which the compiler will not catch. Those still need a check. There is also a middle case in the switch that I am not renaming here; I should confirm whether its member changes as well. A test should pin down that finishing on the last page configures from NotStarted, closes on Finished, and still follows the rerun rules on Failure.